The .NET host can only play local games. It has a choice of menu (3d, uGUI or NGUI), hot-seat players, or one player against the BOT. The game also has an online mode over Photon, and the host cannot start it. The online mode includes the prediction mini-game played while others roll.

I want a command-line option that starts an online Photon game. The first name plays through the game's own client. The other names are scripted users on the same in-process server. An online game needs at least two players and no more than four.

This matters because the online path needs to be exercised end to end outside Unity.

Main parses --players, --names, --max-frames, --menu and --log. It rejects players outside 1–4. It then registers the chosen menu's scenes, starts the game with player.StartGame(menu, players, names), prints either the BOT line or the player list, and runs PlayToEnd. None of this reaches PhotonManager, and there is no switch for online play. So online games can only be driven from tests, if at all.

I'll add "--online photon" as its own option, parsed like --menu, which only accepts known values. I'll keep it separate from --menu rather than making it another menu value. Online play always goes through the uGUI menu (Play, network multiplayer, player count, name panel, OK). So --menu would be redundant for it, and a combined value would blur two separate choices. When online is set, the player minimum becomes 2. A one-player Photon game has no opponent, and the BOT is a local-only feature. The maximum stays at 4. I'll update the usage text to match.

The online branch goes into a small StartPhoton helper. It registers the "ugui" scenes regardless of --menu and calls Player.StartPhoton. That method has the scripted PhotonUsers join the server first and then walks the uGUI menu with the first name. I'll print the room name and the turn order, taken from GameManager.Instance.Players, instead of the panel names. Online, the order is the actors' join order, not the typed order, and the game's own name may carry a suffix. The existing BOT and hot-seat printout stays in the local branch. PlayToEnd and PlayerPrefs.Save remain shared. PlayToEnd also has to answer prediction panels while another player rolls, or online games would stall.

The PhotonUser instances must keep pumping across scene loads. That is probably why they become MonoBehaviours kept with DontDestroyOnLoad. Tests should pin down several things. All users end up in one room with the same actor order. The board pattern follows the last digit of the room name. GameManager.Players matches that actor order. The turn text names the first actor. Each throw moves the sender's piece on every client, with turns cycling through the players. Parsing should reject "--online photon --players 1" and any value for --online other than photon.